The office pages call the shared helper class (login check, permission check, paging URLs, thumbnail upload) through the `Jaldenia_Public` namespace. Those helpers are being consolidated into one `Common` class that the pages reach without that prefix. The news edit page, and the other office pages, should build and behave exactly as before against it.

Today the news edit page uses fully qualified calls on `Jaldenia_Public.Common`. It calls `IsLogin` and `CheckPower` with "news_manage" on first load. On upload it calls `ImageUpload_thumbnail` with a 650 by 650 bound and the width and height parsed from options. Once the helpers are reached as plain `Common`, those qualified references are probably the only thing tying the page to the old namespace, so they would stop compiling. I only drop the prefix and leave every argument, redirect and message as it is. I choose this over a using alias or a forwarding shim left in `Jaldenia_Public`, because those would keep the old name alive.

The same rename has to happen on the other office pages too. That includes the user power page, and the news list, where `CheckPower` with "content_del" and the eight `Getpageurl` paging links are affected. I still need to search the project for any leftover `Jaldenia_Public.Common` use. I also need to check that no other `Common` type makes the bare name ambiguous. Tests should pin down three things: an anonymous visitor is still sent to index.aspx, a user without news_manage is still sent to error.aspx, and an upload still yields the thumbnail path pair.